When a played-status report succeeds, the whole played list is wiped. Entries recorded while that report was still in flight are lost and never reach the server. After a successful report, only the entries that were actually sent should be dropped. Anything added in the meantime must stay and go out with the next report.

Today, ReportMediaFilePlayedStatusList waits for the report task. When task.Result is true, it calls Clear on PlayerApp.Instance.LastMediaPlayedStatusList and then assigns a new empty list. Because the method is async void and the report takes time, playback can append new MediaFileStatus entries to the list before the continuation runs. Those entries are cleared along with the reported ones. Swapping in a fresh list has the same effect. I need to keep whatever arrived after the snapshot mediaFileStatuses was taken.

New entries are only ever appended, so the reported entries sit at the front of the list. I can call RemoveRange from index 0 on the existing list and assign that same list back. The count is the smaller of mediaFileStatuses?.Count (treated as 0 when null) and the list's current count, so the range can't exceed the list even if something else shrank it. I still need to check how mediaFileStatuses is built. If it is the live list rather than a copy, its count grows with the list and this fix doesn't work. I also need to check whether appends and this removal can run on different threads, which would need locking. A test should report N entries, append more before the task completes, and then assert that only the appended ones remain.